The cursor-preview and house-upgrade code is full of casts that do nothing. The tree preview scale wraps an expression that is already a float in another `(float)`. Dozens of `modelX[...]` lookups wrap `GetModelXNumber(...)` in `(int)`. That noise makes these long, repetitive lines harder to read and review. It also hides the one cast that matters: the one that turns `CursorLevel` into a float before dividing. Please remove the redundant casts in these spots. Behaviour must stay exactly the same: the same preview scales, the same static models chosen and the same upgrade offsets.

The tree branch of the cursor-preview switch sets `scaleFactorCursorBuilding` the same way in three places. It casts `GlobalSettings.CursorLevel` to float, divides by 3 and adds `1 * 1.5f`, and then wraps the whole result in another `(float)`. Further down, the wind, river and mall preview code picks a static model with `modelX[(int)GetModelXNumber("..._Static")]`. The house upgrade block reads `Center.X` and `Center.Z` through `modelX[(int)GetModelXNumber("House_x_y")]` when it computes `modelOffset`. There is no bug here, only clutter. Each of these lines is already long, and the extra parentheses make them harder to scan and harder to compare with their neighbours.

I first need to know which casts are truly redundant. In the scale expression, the inner `(float)` on `CursorLevel` does real work. Without it, `CursorLevel / 3` would be integer division and the preview would jump in steps. That cast has to stay. Once the operand is a float, dividing by 3 gives a float, and adding `1 * 1.5f` also gives a float. The outer `(float)` therefore turns a float into a float and changes nothing. I will also leave the operator precedence alone. The comment above the first assignment says `1 * 1.5f` binds first, so level 0 gives 1.5 and level 3 gives 2.5. Dropping the outer cast does not change that grouping, so the comment stays accurate.

The `(int)` casts on `GetModelXNumber` are probably redundant as well. Indexing `modelX` with the bare call has to compile, which means the method returns an integral type, most likely `int`. I still need to check its signature before I rely on that. If it returned `long` or `uint`, indexing would still compile but the lookup would no longer match the old code exactly. If it returns `int`, the cast is a no-op and every lookup stays the same.

I am choosing to delete the casts in place rather than factor anything out. These blocks repeat one pattern per building with different literals. I could call `GetModelXNumber` once and keep the result in a local, which would also avoid doing the same name lookup twice for `Center.X` and `Center.Z`. But that changes the structure of a large block, and it is a separate decision. Keeping this change to pure cast removal makes it easy to review and keeps the meaning identical. The `ref modelX[...]` arguments to `InitializeModel` do not change. Removing a cast on the index expression does not affect passing the array element by reference.

I am limiting this to the preview switch and the house upgrade offsets. Other parts of the file may use the same `(int)GetModelXNumber` pattern, and those deserve a look later for consistency, but nothing needs to change elsewhere for this to compile. The `Factory_Ecologic` branch and the later upgrade branches are left as they are here.

A test should show that nothing observable changes. With `CursorLevel` at 0 and at 3, the tree preview scale should still be 1.5 and 2.5. Hovering a level-1, level-2 or level-3 wind, river or mall building should still draw the matching `_Static` model at the cursor. The upgrade tree offsets for each `House_x_y` should match the values computed before, component by component. If `GetModelXNumber` can fail to find a name, that failure behaves the same as before, because the cast never guarded against it.